This DAL class no longer compiles cleanly alongside the reworked helpers. The name SqlHelper is ambiguous between the imported namespaces. The field-action enum now uses English member names. The multi-column existence check builds its IN list wrongly. It should compile again and correctly report whether the listed columns exist, so field add, alter and drop keep working.

Several of the imported namespaces can probably supply a SqlHelper. The new DAL classes call the one in QuareNor.Cms.Custom, so I pin the name with a using alias rather than fully qualifying every call. The column-existence check runs Replace(",", "','") first and then passes the whole list through SqlHelper.FieldFilter. Elsewhere FieldFilter is concatenated straight after "=" with no surrounding quotes, so it probably returns a complete quoted literal. Inside the hand-written ('...') that likely produces a malformed or wrong IN clause. The escaping step can also mangle the quotes that Replace just inserted. So I escape the raw list with StrFilter first and only then split it into quoted items. It is worth checking what StrFilter does with commas and quotes.

Type_FieldAction's members are now add, update and delete, so the switch has to use those names. Other callers of the old names still need a look. A test should check that a single column and a comma-separated list are both found when present, and that one missing name makes the check fail.